The micro and kilo value converters handle culture the wrong way round. They parse the bound value with the binding culture, and they format the result with the thread's current culture. The displayed number should follow the binding culture, so a view's language setting is respected. The micro converter should also show "0" for a null value instead of throwing. Parsing should no longer depend on the binding culture.

Right now the micro converter, built on `u = 1e-6`, calls `value.ToString()`, which throws on null. It passes that string to `double.TryParse` with `NumberStyles.Any` and the binding `culture`. It then returns `(output / u).ToString()`, which formats with the current thread culture. The kilo converter has the same pattern with `k`. So the culture WPF hands in decides how "4,7" is read, while the text the user sees ignores it. I want the reverse. Parsing uses `CultureInfo.CurrentCulture`, since the source values are probably produced in the app's own culture. The result is formatted with `ToString(culture)`, so the output matches the binding's language.

For the micro converter I also switch to `System.Convert.ToString(value)`. That turns null into an empty string, the failed parse gives 0, and the converter shows "0" instead of throwing. I update the comments to match. I leave null handling in the kilo converter alone for now, and its `ConvertBack` still needs a look for consistency. A test should bind with a culture whose decimal separator differs from the current one. It should check that the output uses the binding culture's separator and that null yields "0" in the micro converter.